In the Secretary data access layer, one data access object can run the wrong stored procedure. Suppose a caller reads all notes for an activity and then, on the same object, reads a single note. The second call runs the procedure left over from the first call, and the same thing happens with the multiple-activity post and the print-info reads. The "exists" checks for notes and print info have the same problem. The result is wrong data or parameter errors. Each operation should always run its own stored procedure, whatever was called before it on that instance.

Each Get...Cmd builder lazily creates a SqlCommand and stores it in a shared field. Several builders share selectCmd: GetPost_MultiplePostCmd, Get_NoteInfo_AllCmd, Get_NoteInfoCmd and Get_PrintInfoCmd. Two share existCmd: GetExist_MemberActDetailNoteCmd and GetExist_PrintInfoCmd. A builder creates the command only when the field is null. So whichever builder runs first decides the CommandText for the life of that field, and every later builder gets back that command, with its procedure and probably its parameter set.

One option is to give each operation its own field. That touches field declarations and any dispose or cleanup code elsewhere in the file, which I'd still need to check. A smaller fix keeps the caching and also rebuilds the command when the cached one's CommandText differs from the procedure this builder needs. Each builder already sets its procedure name as a string literal. My check compares against that same literal, so the two can't fall out of step as long as I keep them identical. When the names match, the cached command is reused as before. When they differ, a fresh SqlCommand with its own new SqlConnection replaces the field.

One thing I'm not handling: the old command and its connection are dropped without being disposed. If those connections are ever left open, that could hold pooled connections until GC, so the open/close pattern around execution is worth a look. Parameters are rebuilt along with the command, so a stale parameter collection won't follow into the new procedure. Alternating calls now rebuild the command every time they switch. That costs a little but is correct. I should also check that no other builder in the file shares these fields with the old null-only check, because one leftover would bring the bug back.

A test should use a single instance, call the all-notes read and then the single-note read, and check that the second runs sp_get_MemberActDetailNote with ItemNo. The reverse order should work too. A repeat call with the same procedure should reuse the cached command instance. The same pairing tests apply to the note-exists and print-info-exists checks, and to the multiple-activity post alongside a print-info read.